When the server host name cannot be resolved by DNS, the network client's connect path throws an unhandled SocketException and aborts the connection attempt. It should log a warning and fall back to using the raw host name, as the surrounding comment already promises.

Right now the client calls System.Net.Dns.GetHostAddresses on WebClientManager.Instance.HostName and then checks whether the result is non-null and non-empty, preferring an IPv4 address. The comment says the raw host name is used if nothing is found. That fallback only covers an empty result, though. When resolution fails outright, for example with an unknown host or no network, GetHostAddresses throws a SocketException. That exception escapes the method before the fallback is ever reached.

I'll declare addresses as a nullable IPAddress array and wrap only the lookup in a try/catch for SocketException. In the catch I'll log a warning with Debug.LogWarning that includes the host name and the exception message. The existing null-or-empty check then routes to the raw-host-name path unchanged. I'm catching only SocketException, not every Exception, so that argument errors such as a null host name still surface. A test should cover an unresolvable host name and confirm that a warning is logged and the raw name is passed on without an exception being thrown.